The order grids show blank or wrong values where they should show decrypted employee and customer names. This affects the Employee column on the dine-in and takeout grids, the Customer column on takeout, and similar lookups on the delivery, out, drive, driver-confirm and fingerprint employee screens. The decrypting queries use a passphrase literal that does not match the one the rest of the project expects, so the data cannot be read back. Every decrypting lookup should use the same passphrase literal the project uses everywhere else, so names and addresses display correctly on every screen.

In the dgvDineIn and dgvTakeout CellFormatting handlers, the Employee column first runs a TOP 1 query for user_id from pending_order. It then builds a second query that decrypts fname and lname from employees with DECRYPTBYPASSPHRASE and puts the result into e.Value through Query.SelectString. The takeout Customer column does the same against customers, using the raw customer_id that is still in the cell. All of these calls pass the literal 'PASSPHRASE_PLACEHOLDER'. If that literal differs from the passphrase the data was written with, DECRYPTBYPASSPHRASE returns NULL. The concatenation with ' ' then yields NULL too, so the cell probably ends up empty instead of showing a name.

The project's expected literal is 'YOUR_PASSPHRASE', so every decrypting query has to use exactly that string. This is not limited to this file. The delivery, out and drive handlers, the load and grid formatting in frmDriver_Confirm, and the employee load in frmFingerPrint_EmpInfo all repeat the same concatenated SQL, including address1, address2 and phone. A partial replacement would leave some screens blank. I also need to check the insert and update paths that encrypt with ENCRYPTBYPASSPHRASE, because if any of them still carry the old literal, reads and writes would disagree.

The repetition suggests pulling the passphrase into one shared value. I am keeping this to a straight literal replacement instead. The queries are spread across many forms with slightly different shapes: Query versus mQuery, SelectString with and without a column index, and a quoted employee_id in dgvOut. A one-for-one text change keeps each query's behaviour identical apart from the passphrase and is easy to check by searching. Centralising can come later. The query structure, the string concatenation of ids and the column indexes all stay as they are.

A test should show that decrypted names appear, and are not empty, in the dine-in Employee column, the takeout Employee and Customer columns, and the other grids named above. It should also show that the fingerprint employee form fills first name, last name, address lines and phone. A project-wide search should find no remaining occurrence of 'PASSPHRASE_PLACEHOLDER'.